When the Vampire Lord Elite dies, the bats it summoned keep fighting on their own. They should react to their summoner's death, so a fight against this boss ends cleanly and does not leave orphaned summons behind. Right now nothing ties the bats to the owner's death.

In the summon path, each spawned bat is created with Skill_SpawnRole. Its own death is hooked through Event_OnDie to OnSummonedRoleDie, it is put in batList, and it gets the owner's current target. Nothing subscribes to roleOwner's death, so the listener never learns that the lord has died and the bats in batList live on. The fix is to subscribe OnOwnerDie to roleOwner.Event_OnDie. That handler probably still needs to be written or checked, and it should clean up the bats still in batList.

I place the subscription inside the spawn step, next to the per-bat hookup, and do an unsubscribe just before it. That way repeated summons never stack handlers on the owner. The alternative is a one-time hookup at listener setup, but that would need a lifecycle hook whose existence I have not confirmed. A test should show that summoning several times and then killing the owner runs OnOwnerDie exactly once, and that every living bat is handled.